The Sage 200 v12 connection helper is out of step with the rest of the connector. It still uses its own v12 extensions and the older log level and database type values, while the v10 and v8 helpers and the sales order tasks already use the shared v10 extensions and the current names. It should match them, so the v12 build compiles and logs and reports the same way.

Right now the helper imports WeltaFen.Sage200V12.Extensions. Around the reflective call that creates client initiators, it logs "Creating client initiators..." and "Finished creating client initiators." at LogLevelEnum.Debug. Its DbType property returns DatabaseTypeEnum.SQLServer. The sibling code now uses LogLevelEnum.Task for these same messages and DatabaseTypeEnum.MsSql for the type: the v10 helper does this for its LogService fallback, and the v8 helper for its database type. So this file is probably the odd one out, and it probably no longer builds against those names. I'll point the import at WeltaFen.Sage200V10.Extensions. I'll log both initiator messages at Task and return MsSql. IDatabaseConnection.Type stays as base.Type.

The obvious alternative is to keep a separate v12 extensions namespace. I'm not doing that because the other v12 files already pull in v10 namespaces, and two copies would drift apart. The risk is name clashes. The sales order file needed aliases for TaxCodeHelper, Sage200Company and CustomerHelper. I still need to check that no extension method used here resolves ambiguously or to a different overload. I also want to look at the else branch of the initiator logging, which should probably use Task too. A test should confirm that the project compiles, that DbType reports MsSql, and that both initiator messages are written at Task level.